Reading MedianRuntime on a LocalMethodRunTime created with the path-and-hash constructor throws, because its measurement list is never set. An object with no measurements should report a median of 0, as an empty list already does, so callers don't crash.

MedianRuntime currently checks runTimeMeasurements.Count == 0 and returns 0, otherwise it passes the measured runtimes to GetMedian. The constructors never assign runTimeMeasurements, and the doc comment on the property already admits that the getter throws while the list is null. So any object built with something like new LocalMethodRunTime("run.meth", "ab12") throws a NullReferenceException as soon as MedianRuntime is read. I treat a null list the same as an empty one and return 0 before touching Count. I could initialise the list in each constructor instead. But the property has a public setter, so a caller could still assign null later, and a guard in the getter covers both cases. The doc comment on runTimeMeasurements should then say the getter gives 0 while the list is null.

GetMedian itself still throws on an empty array, and the tests check that, so the guard stays in the getter rather than in GetMedian. The existing test already covers an empty list. I add one that builds the object with the constructor that takes a path and a hash, leaves the list unset, and asserts a median of 0.